In the Sorular window, the Sil and Guncelle buttons do nothing when clicked, so a question can't be deleted or edited once it's saved. Users need both to work on the selected question. The grid also shows an empty new-row line that shouldn't be there.

Right now the designer file wires up btnEkle, but btnSil and btnGuncelle have no Click handlers, so pressing them does nothing. dgSorular still has the default AllowUserToAddRows, which adds an empty placeholder row at the bottom. Clicking that row probably gives the row-click code null cells and leaves a bogus selection. I'll hook btnSil.Click to btnSil_Click and btnGuncelle.Click to btnGuncelle_Click in InitializeComponent, and set AllowUserToAddRows to false, because rows are only ever added through btnEkle.

In the code-behind, btnSil_Click deletes by the stored Id, reloads through cmbDersler_SelectedIndexChanged, and calls Temizle. Guncelle needs the same fields as Ekle, so I'll move that gathering into a shared soruAlanlari. Tests should check that Sil removes the row and that Guncelle saves every edited field, including DogruCevap and Seviye. I still need to look at what Sil or Guncelle does when no row has been selected.